When the player enters a zone, its named objects are activated by searching every loaded GameObject, hidden ones included. That can switch on objects that do not belong to the live, active scene. Activation should reach only objects the scene can currently find by name. Hidden children under such an object should still come on.

In AI_Pathfinder_Tracker, each name in activateTheseObjectsOnEnter is matched against Resources.FindObjectsOfTypeAll(typeof(GameObject)). That call probably returns inactive scene objects and loaded assets too, so any object with a matching name gets SetActiveRecursively(true), wherever it lives. I'll use GameObject.Find instead. It returns only an active object, and SetActiveRecursively still switches on that object's hidden children, so the intended "Bridge" case keeps working. A name with no match, like "Not In This Level", is simply skipped.

There are two tradeoffs. A hidden object at the scene root, such as the old "Rope" in the test, is no longer found, so the test stops expecting it. Also, GameObject.Find gives only one match where the old loop activated every object with that name, so duplicate names now behave differently. The test should pin down three things: the hidden plank under the active Bridge turns on, a missing name does nothing, and no errors are logged.